The background tile code in the main screen tile manager and in the main game still calls its variables and parameters "rail" (railMaxCell, maxRailCell, _minRailPositionX, _maxRailCell, and so on), even though they describe background tiles: how many tile sprite variants a map has and the grid range the tiles cover. That naming is misleading for anyone reading or changing the tile logic, and it is easily confused with real rail concepts. The tile-related names should say "tile" and behaviour should stay exactly the same.

In initTile, the manager reads mapInfo.cellMax for the selected map into a local named railMaxCell and passes it to _getRandomTileName. That method calls the value maxRailCell and uses it as the exclusive upper bound of Random.Range(3, maxRailCell + 1) when rand is 5 or less. The value is the number of tile sprite variants, so "rail" is only a naming leftover. MainGame has the same problem with its fields _minRailPositionX/Y, _maxRailPositionX/Y and _maxRailCell, which track the window of _bgTileList positions that wrap around as the hero moves, and the cell count for the map.

The plan is a pure rename: railMaxCell becomes tileMaxCell, maxRailCell becomes maxTileCell, and the MainGame fields become their Tile equivalents, applied in both files together so the vocabulary matches. I am not adding a shared helper or merging the two _getRandomTileName methods. That would change structure, and the goal here is only clearer names. Every comparison, the ++/-- updates, and the random ranges stay as they are.

The main risk is missing a reference. Because these are private fields, locals and a parameter, any leftover reference fails to compile, so a clean build is the first check. I still need to search the project for other "Rail" identifiers that really are about tiles, including any inspector-serialized names, though these private fields probably are not serialized. A quick test should confirm that tile sprites and wrap-around scrolling behave exactly as before.